The UI test suites repeat the same steps in many places. Signing in as a seller, opening an event's tile and waiting for its seat plan to load is copied into several tests, and filling in the buyer's personal data is copied too. This should live in one shared place. Then the tests stay short, and a change to the flow only has to be made once.

In the certificates tests, OrderCustom signs in as cashier/cashier1 by itself. It waits for the event list to show the "Щелкунчик" tile, clicks it, and then waits until Data.Instance.Мероприятие has that name and IsLoading is false. The same steps appear as a private OpenEvent in CashierTests, inside BookAndListUnpaid in AppFixture, and in parts in PaidTicketsTests and DirectorToolsTests. These copies drift apart over time. I am moving OpenEvent and a smaller PickEvent, which only clicks the tile and waits for the plan, into AppFixture as public static helpers, and OrderCustom will call OpenEvent("Щелкунчик"). FreeSeats and the personal-data filling move there as well.

DirectorToolsTests already has its own PickEvent, which picks an event from a combo box. Keeping both would clash or confuse readers, so I rename that one to ChooseEvent. The defaults cashier/cashier1 match what OrderCustom passed before, so its behaviour stays the same. The certificate test should still open the window and pass as it did.